The search model classes, ProbateLiabilities_Search among them, clash with members that other source files now also define. They import a Common namespace that no longer resolves cleanly. The project needs to build again without losing any search behaviour.

ProbateLiabilities_Search is a plain, non-partial class. It imports Common and declares its own SysDataSP property over the _SysDataSP field, which is initialised from DTOConnection.SysDataSP(). The REPEAT note says the property is now also built in ProbateLiabilities_Search.cs, so keeping this copy would give a duplicate member. The class also has to be partial for the two pieces to merge. The same pattern runs through the other search models, and the static Common class is becoming partial too, with GenericCompareOperator moving out. So `using Common;` is probably ambiguous or useless here, and I drop it.

Deleting the property outright is an option, but I'd rather wrap it in `#if REPEAT` so the old text stays visible and can be switched back on. The backing field _SysDataSP stays in this file, and the other part has to use that same name. Search() still reads SysDataSP, so the property has to resolve through the other part. A build check, plus a search that still hits the expected stored procedure, should cover it.